Log file paths are built with a hard-coded backslash, so on non-Windows systems they come out wrong. They should use the platform's directory separator. Also, the frame and frame-range filter conditions are not being matched when the receiver filter list is built, and they should be.

The combined log file property joins logFileDirectoryName and logFileFileName with a literal "\\". On Linux or macOS the result is a single odd file name, not a directory plus a file. The other path-building code in this namespace formats with a literal backslash too, so I'm switching both to Path.DirectorySeparatorChar. That is simpler than Path.Combine and keeps the current string shape, including what happens when the directory is empty. When both parts are empty the getter still returns a bare separator, so I'm updating its comment to say "separator" rather than "\". That case deserves attention of its own. I also need to check that System.IO is imported here, because I use Path unqualified.

In the filter switch, the case labels test filterCondition.FilterType against FrameId and FrameRange. Those are probably not the values that source condition actually carries, so these branches probably never match. I'm changing the labels to Frame and Range. The target rapFilterConfig.FilterType remains FrameId, as the assignment in that branch shows. I still need to confirm that the enum defines Frame and Range as I expect.

Tests should check that the separator in the log path matches the platform. They should also check that a Frame condition produces equal FrameMinId and FrameMaxId, and that a Range condition widens ControllerMinId to int.MinValue.